When an atlas fails to load, because the download errors out, the bundle comes back null, or its main asset is missing, every later request for that atlas name goes nowhere. The manager still sees the failed record as a load under way, so it never issues a new load, and the callers never get their clone. A failed load should not block the name: the next request for that atlas should try to load it again. The documentation on the record and the download callback also needs to say this.

Right now the lookup in AtlasAssetMgr walks m_dicAtlasAsset. If a record has the same _atlasName and a loaded _objClone, it hands the clone over at once. If a record has the same name but no clone, it sets bFlag, and bFlag means "a load is under way, don't request another". Any record with that name counts, whether or not it ever issued a request, and whether or not its request failed. On a download error, AtlasDownloadCallback does nothing at all. On a bad bundle, the load-finished handler returns early or deletes the bundle, and the record is left as it was. So the record stays clone-less forever, bFlag keeps going up for that name, and the atlas cannot be loaded until the record is removed some other way.

The record already has _bLoadAsset, which is set when the record itself issued the load. I plan to make that flag mean "issued a load that hasn't failed". bFlag should then be set only for same-name records whose _bLoadAsset is true. Records that are only waiting, or whose load failed, will no longer block a new request. Removing failed records from the dictionary is another option, but the caller holds the key, and other code may rely on the record staying. Clearing the flag is the smaller step and keeps the key valid.

To clear it, I'll add a small private helper. It takes the ParamData, looks up the record by paramData.iParam through GetData, and sets _bLoadAsset to false. It must put up with a null paramData or a missing record. I'll call it from three places: the error branch of AtlasDownloadCallback, where I unpack the AtlasDownParam from Param.LoadParam and guard against nulls; the path where AssetData is null; and the path where the main asset or paramData is null, before DeleteAsset runs. The download callback is static, so it reaches the helper through g_AtlasAssetInstance. I'll also update the comments on _bLoadAsset, on bFlag and on the callback.

A test should make a download fail for one atlas name, then request that name again and check that a new load is issued. It should do the same for a null bundle and for a missing main asset. It should also check that while a load is still running, a second request for the same name does not issue a second load.